The download-source handling no longer builds, because the downloadSource enum members it uses have been renamed. Code across the project still refers to the old names. It should compile against the current names and keep the same choice between local server and web site.

In this file, the form chooses the download source from m_strAutoDownloadFrom. If that value splits on ';' into exactly three parts, it sets dsDownload to the local-server member. Later, the form checks dsDownload to decide whether m_rbGalvatecWebSite or m_rbLocalServer is checked. Both places still use the lowercase localServer, and the enum now names that member LocalServer. Other files reference LocalServer, hsbWebSite and LocalFiles, so the enum has clearly been normalized. This code stops compiling until it uses the new spelling.

The fix is a straight rename at both uses. Nothing about the logic changes: the three-part test and the radio-button selection stay exactly as they are. I still need to check that the web-site branch in this file compares against a member that exists under the new names, probably hsbWebSite. I should also search for any other stale references to the old names. A test should confirm that a three-part auto-download string still checks m_rbLocalServer and that any other string still selects the web site.